The runner's filter that skips the wrong kind of load combination is keyed to the check-type values NonComboU and NonComboY. It should be keyed to the ULS and SLS check types, so a ULS check skips SLS combinations and an SLS check skips ULS ones.

Right now the runner converts combiId.CombiType to a string through convCombiType. It then switches on xeptype. For NonComboU it runs only when the type is not "SLS", and for NonComboY only when it is not "ULS". Every other check type runs every combination. The meaning is plainly "ULS check versus SLS check", but the cases name the NonCombo values. So the filter depends on those two values being the ULS and SLS checks, which probably no longer holds for the check-type enum. eUlsCheck and eSlsCheck say what is meant directly.

I keep the switch and its default of running the calculation, and I change only the case labels and the comment that describes them. It is worth checking whether anything else still switches on NonComboU or NonComboY and needs the same change. A test should show that an eUlsCheck skips an "SLS" combination but runs a "ULS" one, that an eSlsCheck does the reverse, and that any other check type runs both.